The alarm list's checkbox ticks itself and locks only once an alarm is back to NoAlarm. That does not match how operators use it. Ticking means the operator has seen the alarm, so the checkbox should reflect and set the Acknowledged status.

Today Alarm_Status_CheckBox_IsChecked_Converter returns true only when the status is AlarmStatuses.NoAlarm. Its ConvertBack turns a ticked box into NoAlarm and throws on an unticked one. The sibling IsEnabled converter disables the box at NoAlarm. The result is that an operator's tick writes back "no alarm", which clears the alarm rather than recording that someone has seen it. The fix is to point all three uses of AlarmStatuses.NoAlarm at AlarmStatuses.Acknowledged and update the summaries and comment to match. I am leaving the shape alone, keeping the single-status comparison and the one-way ConvertBack that throws when unticked. The enable converter locks the box once it is checked, so an untick should not normally reach ConvertBack.

The checked and enabled converters have to change together. Otherwise the box locks while unticked, or stays editable after acknowledgement. Whatever consumes the written-back status probably also needs a look, to be sure Acknowledged is handled there. Tests should pin down three things: Acknowledged maps to checked and disabled, NoAlarm and the other statuses map to unchecked and enabled, and true converts back to Acknowledged.